The views still point at the old UART-specific command class for the application type enum, and they import namespaces that no longer exist or are unused. After the serializer rename, this file won't compile. Setting the application type before a register refresh or apply must keep working exactly as it does now, using the current command type.

In this view, both mnuRefreshAll_Click and the apply handler set m2m2_class.ApplicationType to APPLICATION_TYPE_1 before they touch registers. The value comes from UART_M2M2CommandClass.APPLICATION_TYPE. Across the views, that enum is now reached through M2M2CommandSerializer. The sibling ADPD views are switching their references the same way, and some of them also drop the NetworkTransferClass qualifier. So here I only change the type name and keep the same enum member, APPLICATION_TYPE_1. The mode switch that happens before RegisterAccess.DoBindingListRefresh and RefreshViewControl stays in the same order.

The file also has using directives for Analog.RegisterClass and Analog.CfgFileClass. These probably no longer resolve, or nothing uses them, so I'll remove them. I'll keep Analog.NetworkTransferClass, because the serializer probably lives there, though I still need to check that. A useful test is to build the project and confirm that refresh and apply still send requests with the APPLICATION_TYPE_1 application type.